When a guest player's data is saved to Parse, the stored guest id goes into the user-id field and overwrites it. The guest id needs its own column, so that guest records can be told apart from real user ids and user identity stays intact.

Right now the block that fills currentParseObject from PlayerPrefs reads "pasa_guestid" and writes it under PARSE_USERID. Any code that later reads PARSE_USERID expecting a real account id therefore gets the guest id instead. Worse, a guest save can overwrite a real id already held there. The cause is just the wrong key on that one assignment. The other fields in the block, such as PARSE_LEVEL, PARSE_globalVault, PARSE_SILVER and PARSE_GOLD, map one PlayerPrefs entry to one matching key.

I want a separate PARSE_GUESTID key, mirroring how the other columns are named. I don't want to rename the PlayerPrefs entry or repurpose PARSE_USERID. I need to declare the constant and check that the Parse class has a matching column. I also need to look for readers that currently pull the guest id out of PARSE_USERID, since they will have to switch keys. Existing rows probably still hold guest ids in the user-id column, so they may need migrating or tolerant reads. A test should save a guest and confirm the guest id lands under the guest key while the user-id field stays unchanged.